GetWorkItem hides a failed moved-user check. When that service call fails, the error is swallowed and callers get an empty work item, so a moved user's file could go to the wrong path unnoticed. The failure should reach the caller instead.

Right now GetWorkItem calls CheckIfUserExistsInMovedUserForLoginAsync(uid) and blocks on .Result as the first statement inside its try. Any exception is swallowed, and that includes the AggregateException that .Result wraps around a service fault. When the check itself fails, nothing has been set yet, so the caller gets a wholly empty WorkItem. That item has no FolderID, no DividerID, no UID and no UID prefix, and nothing tells the caller it is bad.

I'm moving only that call ahead of the try, so a failure of the check propagates before the item is built. Everything after it stays swallowed as before. I'm not rethrowing from the catch, because that would change how every later failure behaves. The callers still need a look: they will now probably see an AggregateException and must log it or skip the document. A test should use a client whose check throws and assert that GetWorkItem throws. A second test should let a later step fail and assert that a partly filled item still comes back.